The enemy activation scripts are full of redundant casts: every toggle of patrolScript or AIscript is written as ((Behaviour)x).enabled. That makes simple on/off logic hard to read and review. The same switching behaviour should be written plainly, with no change in what happens at runtime.

In EnemyScriptActiveDeactive_Ins, Start turns patrolScript on and AIscript off. Update swaps them when the player is closer than StaticEnemyAI.enemyActivationDistance, or when "Dead_2" or "Dead_HeadShot" is playing. Every one of those assignments goes through a cast to Behaviour. The fields are probably already MonoBehaviour-derived script types, so .enabled is reachable directly and the cast adds noise without changing what runs. I'm only stripping the casts. The distance check, the animation names and the Start order all stay exactly as they are. The same pattern sits in EnemyScriptActiveDeactive, EnemyActivation and EnemyActivation1, and EnemyScriptActiveDeactive also has an Object-cast null check on player, so I'll clean those in the same pass to keep the family consistent.

The one real risk is that a field is declared as a type without an enabled member, such as plain Component. If so, dropping the cast won't compile, so I need to check the field declarations first. For the null check, comparing without the Object cast still uses Unity's overloaded equality, because player is a Transform. Nothing new needs a test. A quick play check should confirm that the patrol and AI scripts still swap at the same distance and during the death clips.